The dialog, frame and application routines in this module have short, opaque names (gpw, gqe, gwz, hdm and so on), as do the helpers they call. Reading a call site or a message map says nothing about whether a routine is an init handler, a data exchange, a runtime-class getter or a registry write, and the comment in the registry routine only names helpers by these codes. Each routine should instead carry a name that states its owning class and its role, with every caller and comment kept consistent. Behaviour must not change.

Every routine in this part of Module1 is named with a two- or three-letter code. gpw runs CDialog_OnInitDialog and then gpx, which enables the dialog and a child control at offset 140 depending on a flag at offset 132. gqe and gqp bind controls through DDX_Control. gqf, gqq, gsj, gsz, gwk and hcn each just return what another coded routine gives back. grj filters keyboard messages through a lookup called hel. hdm chooses one of two helper pairs based on bAllUsers. Its comment explains this by naming hdi/hdg and hdh/hdf, which tells a reader nothing. To see what any of these does, you have to open it. Call sites and message-map tables carry no meaning at all.

The fix is a pure rename, using the Class_Role form already used by PreferencesContent_OnCheckClicked. I considered leaving the names alone and adding doc comments, but call sites would still read as codes. I also considered thin, well-named wrappers, but they would double the surface and leave the coded names reachable. So the names themselves change. gpw becomes TAPProps_OnInitDialog and gpx becomes TAPProps_OnCheckClicked, which mirrors the PreferencesContent pair. The runtime-class, DoDataExchange and GetMessageMap routines get names after their owning class. The lookups they forward to become the matching GetThisMessageMap names. The registry helpers become App_OpenUserKey, App_WriteUserValue, App_OpenMachineKey and App_WriteMachineValue, and the comment in App_WriteRegistryValue is rewritten to use those names.

A few names need care. gqx only returns a field at offset 2540, and I can't yet say what that field means, so ViewDevices_GetField2540 is an honest name and not a guess. gqs and grq have empty bodies. From their position next to the data exchange and message map, they are probably the OK and Cancel overrides, but that inference should be checked against the ViewDevices message map before I fix the names. gzb sends message 1027 to the frame with wParam 1, and MainFrame_OnFindEditChange is also probably right, but it needs the same check. gsp redraws only when a report column is hit, so it reads as a report-click handler that calls the redraw helper. The shared base exchange ffi is not specific to one dialog, and I leave it unnamed here rather than invent a wrong name.

Renaming a definition breaks every reference to it, so other files have to follow. The startup path calls gwz, hdm and hda by name. The message-map file defines the GetThisMessageMap routines and their static cache fields, so those fields should be renamed too. The file with the registry helpers defines hdh, hdf, hdi and hdg. Message maps that take handler addresses, such as &gsp or &gzb wherever they are registered, also need updating. I still need to search the whole project for each old name, since an address taken in a table is easy to miss.

No body or argument changes. App_WriteRegistryValue still sends a nonzero bAllUsers to the machine pair and zero to the user pair, and returns the write result. App_OnAppExit still posts WM_SYSCOMMAND with SC_CLOSE. App_LogEvent still registers its source before writing.

The first test is that the project compiles with no reference to the old names left. Beyond that, a test should check that startup still writes the SnppServer, SnppPort and LogFile defaults under the current user when SnppServer is missing, and that the started and stopped events are still logged. It should also check that a ViewDevices shortcut key still reaches its bound message. Together these show that the rename altered no routing.